The helpers that dispose the items of a collection and then clear it do not dispose anything when given a dictionary. Enumerating a dictionary yields key/value entries, not disposable objects, so the stored values leak. Dictionary values should be disposed too, before the clear.

Both overloads enumerate `collection` directly and call `Dispose` through `as IDisposable`. For an `IDictionary`, that enumeration produces `DictionaryEntry` or `KeyValuePair` structs. Those never cast to `IDisposable`, so nothing is disposed, and the collection is still cleared afterwards. The fix is to enumerate `(collection as IDictionary).Values` when the collection is an `IDictionary`, and the collection itself otherwise. In the second overload the conditional needs an explicit `(IEnumerable)` cast on the fallback branch so both branches of the conditional share a type. I dispose values only, not keys, and I keep the order the comment describes: dispose first, then clear, so the items are still reachable while they are disposed. The existing clearing branches, starting with `IList`, probably need a look to confirm that dictionaries actually get cleared afterwards.

A test should put disposable values into a `Dictionary<,>`, or into a non-generic `IDictionary` such as a `Hashtable`, and check three things: each value is disposed once, keys are not disposed, and the dictionary ends up empty. A null collection must remain a no-op.